The object-name loop in the SOQL parser's lookahead switch decides which tokens can start a dotted path, but almost every case is a bare integer such as 71, 63 or 183. Nobody can tell which keywords these are, review is impossible, and if the token vocabulary is ever renumbered the cases will quietly match the wrong tokens. The comparison with DOT already uses a name. The cases should name their tokens too, while parsing behaves exactly as it does now, so the switch can be read and kept correct.

Inside the loop, the switch on LA11_0 sorts the first lookahead token into groups. For each group the code reads input.LA(2) and stays in the loop only when that second token is DOT. The comment explains that a name not followed by DOT belongs to the caller as the final field name, which is why two tokens are needed. Only the second check uses a symbolic constant. The case labels are raw token type numbers: 71 alone, 63 alone, and long runs like 4, 5, 10 … 183 and 78 … 190.

That is the whole problem. Nothing in the grammar logic is wrong. The labels are simply unreadable. I can't see from "case 63" that GROUP gets its own branch, or that 11, 24, 25, 101, 102, 157 are the aggregate functions. If the lexer vocabulary is regenerated with a new keyword, every number after the insertion point shifts. The switch would still compile but would test the wrong tokens, and the DOT comparison beside it would stay correct. A token-type mismatch like that only shows up as odd parse failures on particular keywords.

I'll replace each number with the token constant it stands for: ID for 71, GROUP for 63, and for each other group the matching keywords. Those are the structural keywords (ABOVE, AT, ORDER, TYPEOF, WHEN and so on), the relative date literals with and without N, the date functions, the aggregates, DISTANCE/GEOLOCATION, and CONVERT_CURRENCY, CONVERT_TIME_ZONE, FORMAT, GROUPING, TOLABEL. I'll work out each name from the parser's token definitions rather than from memory and keep the same count per group. That gives 17, 23, 21, 13, 6, 2 and 5 labels. I'll also reflow the lines so related keywords sit together alphabetically.

The code suggests a tempting alternative. Every group runs the identical DOT test, so the groups could merge into one case list, or into a set lookup followed by a single LA(2) check. I'm not doing that here. The grouping mirrors how the decision was built and keeps the LA11_2 … LA11_9 locals distinct, and merging would change control flow in a change that is meant to alter nothing. Keeping numbers with comments beside them is also worse, because the comments would drift exactly the way the numbers can. The current ordering of the groups stays as it is.

One thing to confirm is that the token types are compile-time constants. C# case labels require that. I expect them to be public const int fields on the parser, since DOT is already used that way, but I'll check. The compiler helps in another way too. If I map two numbers to the same name, or reuse a name across groups, it rejects the duplicate case label. A typo in a name simply won't compile. The real risk is mapping a number to the wrong but existing token, so I'll cross-check each one. Nothing else should need to change, though any other switches in the parser that still use raw numbers probably deserve the same treatment later.

Tests should show the behaviour is unchanged. A dotted path whose first segment is a plain identifier, one whose segment is GROUP, and one from each keyword group (say TODAY, LAST_N_DAYS, DAY_ONLY, COUNT, DISTANCE, FORMAT, ORDER) should all be consumed as object names when followed by DOT. The same words as the final field name, with no DOT after them, should be left for the caller.